The staff generator's coach-rating code calls a bounding helper on ActionSequenceFactory whose name, hmr, says nothing about what it does. Readers have to look it up to understand coach ratings. The call sites should read clearly, and behaviour must stay exactly the same.

This method builds a Coach from team.Prestige. It computes level = 40 + Prestige / 3. A rating lambda passes (level ± 20) / 10 through ActionSequenceFactory.hmr with bounds 1 and 10. Reputation passes level ± 20 through hmr with bounds 1 and 99. Going by how the helper is used, hmr limits a value to the given range. Renaming it Clamp on ActionSequenceFactory says that at each call site. The same cryptic helper appears in player generation and training camp, and hlq, hls, hlp and hoj have the same problem. So this is one rename across the project, not a local wrapper. A wrapper would leave the old name alive and keep the confusion.

Every caller has to move together or the build breaks. Other files probably still use the old name, so I need to check with a project-wide search. Comments that mention hmr also need updating. A test should pin the bounds: for a given Prestige, coach ratings always fall within 1 to 10 and Reputation within 1 to 99, the same as before the rename.